The forms that set up their detail panels no longer build. They look up controls by name in the panel's Buttons, TextControlsVal, CheckEdits and LookupEdits collections, and read Name directly on each element. That read no longer resolves against the element type those collections now expose. Several other forms fail the same way, and one also hits an ambiguous cStaticForm reference. The forms should compile again and behave exactly as before: the same fields picked up by the same upper-cased names, and the same event handlers attached to the rotate and reset buttons, checkboxes and lookups.

Today this setup code walks each of the panel's control collections by index and compares the element's Name, upper-cased, against fixed strings: ROTATE and RESET for buttons; VINKELFRAKARTX, FRAARPROFIL, TILARPROFIL, INTPROFIL, OVRE_GRENSE and NEDRE_GRENSE for text edits; VISDEFPROFIL, VISDEFPROFILMALING and VISGRENSER for checkboxes; and PROFILKURVETYPE, PROFILMALING and SENTERMALING for lookups. On a match it casts the element to the concrete cJT type, stores it in a field and, for half of them, hooks Click or EditValueChanged. The comparison line is what breaks. The element type of these collections no longer gives direct access to Name. My guess is that the collections are now typed more loosely, as object or some shared interface, though I still need to check the panel class to be sure.

The assignment lines already cast to cJTButton, cJTTextEdit, cJTCheckEdit or cJTLookUpEdit, so only the Name reads need fixing. I will cast each element to Control just for the comparison. Every one of these controls is a WinForms control, so Control is the narrowest type that owns Name, and it does not tie the name check to the concrete kind. Casting to the specific cJT type in the comparison would also compile. But then a collection entry of some other control type would throw during the check, even when its name would never have matched. With Control, only non-controls would throw.

I considered other routes. One is rewriting the loops as foreach with a typed iteration variable. Another is using `as` with a null check. Both change the shape of code that many forms share, and `as` would silently skip entries that fail to cast, where today they fail loudly. A third is restoring the old element type on the panel. That undoes whatever the collection change was for, and I don't know enough about it to reverse it. An explicit cast inline keeps the loop structure, indices and ordering of the checks identical, so the behaviour difference is nil for well-formed panels.

On edge cases: Control.Name is never null (it falls back to an empty string), so ToUpper stays safe for any real control. A null element would throw a NullReferenceException exactly as it would have before. I am not adding guards here, because the loops never had them and this change is only about types. The existing comment about dereferencing a null field concerns the cached fields staying null when a name is absent. That stays true: a missing control still leaves btn_rotate, txb_angle and the rest unset, and later code has to keep checking them.

The same pattern occurs in many other forms. Button, lookup, checkbox, text and button-edit loops all need the same Control cast. One spot sets Properties.ReadOnly on a ButtonEdits element, and Properties is not on Control, so it needs a cast to cJTButtonEdit. Another form builds a "LABEL_" lookup key from a CheckEdits name and needs the cast there too. Separately, a form casting to cStaticForm has to qualify it as SeldaNex.cStaticForm because the short name is now ambiguous. I will search the project for remaining `.Name.ToUpper()` reads on panel collections, since more files need the same treatment.

A test should build a panel holding controls with these names in mixed case and confirm three things. Each field gets the matching control. The rotate and reset click handlers and the EditValueChanged handlers fire. Fields stay null when a name is missing. A case like "Rotate" must still match, because the comparison upper-cases only the control's name.